The cat-walk team data crashes in a few situations that should be harmless. Calling SetTeamList with no creation-time dictionary wipes the time table while the old team ID list stays, so later arranging of the team list fails on its lookups. Removing team info, or checking whether the main player leads their team, throws when no cloth group info has been added yet. These calls should behave sensibly in those states: a missing dictionary keeps the previous team data intact, and an empty team-info store is not an error.

Right now SetTeamList stores the flags and the team ID, then assigns dicCreateTime to CatWalkTeamData.m_dicIDtoTime unconditionally. Only after that does it check for null before touching m_listTeamIDs. A null argument therefore leaves the old ID list but nulls the time table, and ArrageTeamList then looks up IDs in a table that no longer exists. Separately, m_dicTeamsInfo starts null. RemoveTeamInfo calls ContainsKey on it directly, and the leader check reads it with CatWalkTeamData.m_nMyTeamID without a null guard. Either call throws if no cloth group info was ever added.

For SetTeamList I move the assignment inside the existing non-null branch, so a null dictionary leaves both the list and the table as they were and they stay consistent. I could instead clear the list when null comes in, but that changes what callers get from a null argument, so I prefer leaving the state untouched. For m_dicTeamsInfo I could create it eagerly where it is declared, but guarding the two reads with a null check keeps the change local to these methods and does not alter when the store is allocated. The dictionary is still kept by reference, and the comments get updated to describe the new behaviour. Other readers of m_dicTeamsInfo elsewhere in the class probably need the same look.

Tests should cover three cases. A valid SetTeamList followed by one with null must keep the earlier time table, so ArrageTeamList still works. RemoveTeamInfo before any info is added must not throw. The leader check with no team info must take its not-found path without throwing.